When a stage is retried after a game over, killing its enemies or picking up its items can complete the same quest more than once. The quest manager kept across scenes should count the retried stage's kills and pickups once, and report each quest's completion exactly once.

The retry test goes through a game over, back to the menu, and presses BtnClickToStart again. Right now it only checks that the start button shows and then ends the game a second time. It never checks how the task manager behaves on the second run. The probable cause is that a scene reload re-registers listeners on the task manager that persists across scenes, or builds a second one. In either case a single EnemyDead or AddGameItem could be counted twice. I still need to look at how MyTaskManagerControl subscribes on scene load.

The fix belongs where the manager is set up across scenes, so that exactly one live instance listens. Filtering duplicate completion messages afterwards would only hide the double counting. The test will take the retried stage's goblin from Emitter01 and fire EnemyDead for it twice to meet the two-kill quest. It will then add item 10016. It asserts that the captured log contains exactly one "任務完成 ID: 100001" line and exactly one "任務完成 ID: 100002" line.